Two corner points given for a bounding box are not always in minimum/maximum order. Some coordinates can be swapped, which leaves a box or outline inverted or empty. Callers need a helper in this geometry code that puts any two corners in order so each coordinate of the first is the smallest and each of the second is the largest.

This file already turns a BoundingBoxXYZ into an Outline by passing box.Min and box.Max straight through, and that assumes they are already ordered. When corners come from picked points or from transformed geometry, one axis can be reversed while another is fine. Swapping the two whole points would not fix that, so I order the X, Y and Z values separately. Two ref parameters suit this best: callers keep their own variables and get both corners corrected in place, and they don't need a new box type.

I copy both inputs into locals before writing to them, because the new min must not change what the max is computed from. Equal coordinates simply stay as they are. Null inputs are not handled, and that probably needs a look at the call sites. A test should cover a pair that is mixed on each axis, a pair that is already ordered and stays the same, and a fully reversed pair.